In the security domain edit dialog, pressing OK writes the edited name, list credentials and Default flag into the caller's domain entry before the access checks run. If the domain cannot be reached, the error is shown but the entry has already changed, so cancelling afterwards still leaves the edits in place. Also, when a name works only as a local machine, the entry keeps its old domain/machine setting instead of being marked as a machine. The entry should change only after a check passes, and it should always record which kind of context succeeded.

Today the OK handler assigns Domain.Name from the trimmed _domainName text, sets the list credentials (or clears Hash when _useListCredentials is unchecked), and sets Domain.Default, all before any check. Only then does it build a PrincipalContext of type Domain with Domain.Name, Domain.ListUserName and _Password.Password. If that fails, it tries a Machine context. If both fail, it marks the field in error, sets the tooltip and title, and returns. By then the Domain object the dialog was given has already been changed. A later cancel cannot undo that, because it is the caller's object. Separately, when the Machine fallback succeeds, nothing touches IsDomain, so an entry that used to be a domain stays marked as one.

The cause is ordering. The checks read their inputs from the Domain object, so the object had to be filled in first. I will change the checks to read from locals instead: the trimmed name, and a list user name that is _userName.Text when _useListCredentials is checked and String.Empty otherwise. That reproduces what the checks received from Domain.ListUserName before, as far as I can tell from the branch that fills it. The password still comes straight from _Password.Password. The assignments to Name, the credentials and Default then move below the checks, so the error path returns before Domain is touched.

I also considered cloning Domain, editing the copy and swapping it back on success. That would mean finding out how the caller holds the reference, and the dialog still needs to return through the same object. Reading from the controls is smaller and keeps the caller's contract. Inside the checks I will set IsDomain to true on the domain path and to false on the machine path. This is the one field written before the rest, and it is written only when a check has passed, so a failure still leaves the entry untouched. The tooltip should use the local name, since Domain.Name no longer holds the edited value at that point.

The Name assignment can keep re-reading and trimming the text box; the result is the same as the local. Callers probably need a look to confirm that nothing relies on the entry being modified when the dialog fails. Tests should cover four cases. An unreachable name leaves Name, the credentials, Default and IsDomain unchanged. A name that is reachable only as a machine sets IsDomain to false even if it was true. A reachable domain sets it to true. With list credentials unchecked, the domain check gets an empty user name and Hash ends up empty after success.